Several parameter classes, among them AlphaMatrix, VariableTable, RespondentFilterInfo, DemographicData, HBRegData and ConstraintInfo, each carry the same hand-written copy of the dirty flag, its DirtyChanged event and the SetDirty and ClearDirty methods. Any fix or change to how dirtiness works has to be repeated in every class. The behaviour should live in one place and act exactly as it does today.

Right now AlphaMatrix implements ISupportDirtyEvents itself. It has a DirtyChanged event, a private bIsDirty field, an IsDirty getter marked XmlIgnore, and SetDirty and ClearDirty methods that set the flag and raise DirtyEventArgs.Dirty or NotDirty. The other parameter classes carry the same block word for word. I'll move that block into one abstract base class in BRASATEC.Application that implements ISupportDirtyEvents, and have each class inherit from it instead of implementing the interface directly. The other interfaces, such as IAlphaMatrixInfo and ISupportErrorQueries, stay where they are.

A shared base class works here because none of these classes already derives from anything. A helper object the classes delegate to would still leave each one repeating the event and the forwarding calls. The base class keeps XmlIgnore on IsDirty, so XML serialization should be unchanged. I still need to check that every file compiles without its own copy of the members, and whether any XmlSerializer sees the base class differently, for example through XmlInclude. A test should check that SetDirty and ClearDirty still flip IsDirty and raise DirtyChanged with the right args, with the sender being the derived instance. It should also check that a serialize round trip produces the same XML as before.